When saving to the catalog fails partway, for example because a valve item has no actuator, the parts repository keeps the rows that were already removed or added but not accepted. Later saves or reads can then see half-applied, inconsistent state. A failed save should leave the repository as it was before the save.

Today SaveToCatalog calls partsRep.AcceptChanges() only when the save succeeds. On failure it does nothing, so pending edits stay in the repository. The valve–actuator mapping code removes old rows and adds new "ValveActuatorMap" parts. Setting ActuatorPartSizeId from item.Actuator.PartGuid throws when Actuator is null, and the method returns false. By then some rows may already have been removed or added. A note beside that code even says those changes "stay unaccepted". That leftover state is the bug.

The simplest fix mirrors the accept: add an else branch that calls partsRep.RejectChanges() on failure, and update the note to say SaveToCatalog now rejects the changes. I'd rather do this than add a null guard before each assignment, because any failure after a partial edit should roll back, not just a null actuator. It is worth checking that the repository supports RejectChanges and that nothing after this point relies on the pending rows. A test should drive a save with a null actuator after existing map rows are present. It should then assert that the original rows remain and no new ones linger.